When a family change is recorded in the family changes dialog, the member chosen for it is not kept, and the changes list shows no member name. Users cannot tell whom a change concerns. Recording should store the chosen member, and the list should show remark and member name together.

Today the member picker's change handler, which has an unclear name, has an empty body. The chosen member never reaches FamilyChangesDoc.MemberID, while the date, category and comment handlers do pass their values on. LoadData also binds the raw table, so the grid only has the record's own column names such as 变更详情 and no member name. I am setting MemberID from memberLookUpEdit.EditValue in that handler. In LoadData I am adding derived columns (JoinDate, Reason, Remark) under the names the grid uses, and filling a Name column by looking up each row's MemberID, leaving it empty when no member is found.

The test has to follow this. Its assertion on the grid should check that a row has Remark "부산으로 이사" and Name "이사간" together, not only the raw 变更详情 column. The database count should be filtered on memberid as well as familyinfoid, which proves the picked member was actually saved with the change.